When AutoRotation, GetAnchorPoints or GetSupportStruct is called on its own (not as part of a combo request), the scene builder it uses is released only if the whole operation succeeds. If the background task throws, is cancelled, or anything else fails, the scene stays held. Repeated failures or cancellations can then pile up unreleased scenes and the resources behind them. A standalone call should always release its scene builder once it finishes, whatever the outcome. Combo requests should keep their current behaviour, where the caller releases the builder after the last step.

In each of the three methods, the standalone cleanup, `if (comboRequests == null) ReleaseScene(sceneBuilder)`, sits inside the try block, after the task result has been read. Reading `taskResult.Result` rethrows any fault or cancellation as an AggregateException. So on any failure, control jumps to the AggregateException or Exception catch and skips the release. The comment in AutoRotation already says the standalone call owns the builder, but that ownership is only honoured on the happy path.

The fix I want is to move the release into a finally block on each of the three try statements. That way it runs whether the call succeeds, throws AggregateException, or throws anything else. I could instead add a ReleaseScene call to each catch block. That duplicates the call across two or more handlers per method, and it is easy to miss one if another catch is added later, so finally is the cleaner place. The `comboRequests == null` guard stays exactly as it is, so combo callers still release the builder themselves after the last step. The finally runs before StampEnd and the return, which matches the old order on success. In GetAnchorPoints the release also moves after `sw.Stop()` and the timing log, which doesn't matter.

Edge cases: if the exception happens before or during creation of sceneBuilder, it could be null or uninitialised when the finally block runs. I still need to check where sceneBuilder is declared and assigned, and whether ReleaseScene tolerates null. If it doesn't, I need a null check so the finally block doesn't throw and hide the original error. I also want to confirm that the catch blocks themselves never call ReleaseScene, otherwise the scene would be released twice.

Tests should cover two things for each method. First, a standalone call whose task faults, and one that is cancelled, still ends with ReleaseScene invoked exactly once. Second, a combo call (comboRequests non-null) never releases the builder, whether it succeeds or fails.